The three shield fields (shield_recovery_add, shield_in_add, shield_subdmg) can hold negative values, but the request serializer casts them to unsigned before writing them. Negative values then go out encoded as unsigned integers. They should be sent as signed 32-bit integers so the receiving side reads the intended values.

In this serializer, the three shield fields go through the opt helper with a (uint) cast. The cast means a negative value is written as a large unsigned bit pattern. The neighbouring extra_add_all_atk and extra_sub_all_atk pass through opt without a cast. I don't know what overloads opt has, so I can't count on it keeping signedness for an int. The clearest fix is to spell out the optional encoding for each of the three fields: write_bool for the presence flag (value != 0), then write_int with 32 bits only when the flag is set. That keeps the same presence-bit layout as opt and changes only how the payload is encoded.

The reader on the other side probably needs a look, to confirm it reads these three fields as signed. A test should serialize negative, zero and positive values for each field. Zero must produce only a false flag. Negative values must come back intact after a round trip.